The mandatory-field check on the branch end-of-day control record (branch, business date, frequency) uses a two-dimensional array literal. Other files are being held to older, plainer VB constructs, and this check should follow suit. It must still report a blank field with V002 and the same readable field name as today.

Right now the check pairs each TBLCONTROL column name with its display label in one two-dimensional string array. It loops from 0 to GetUpperBound(0) and reads the column through arrFlds(i, 0). On the first blank value it appends V002 with arrFlds(i, 1) and returns "0", the rebuilt XML and "V002". Other files are dropping newer or denser forms: the If operator becomes IIf or an If...Then block, and long statements are split with explicit continuations. The 2D array initializer stands out in the same way, so I want plain one-dimensional arrays instead.

I considered a Dictionary or a small structure. Either would add more than this three-item check needs, and a dictionary would not promise the order. So I'll use two parallel arrays: arrFlds for the column names and arrNames for the labels. The loop bound still comes from arrFlds. This is the main risk: the two arrays must stay the same length and in the same order, or a wrong label or an index error follows. The behaviour should not change: it checks BrId, then BusnsDt, then Freq, and stops at the first blank one. A test should blank each field in turn and check the V002 code, the "0" status and the label passed ("Branch", "Business date", "Frequency"). It should also cover the case where all three are filled and the loop falls through.